The serializer writes the connection-type tag as bare numbers: 0 when there are no settings, then 1, 2 and 3 for serial, TCP and USB. Nothing ties these to the rest of the code. The tag should come from one named definition of the connection types, so writer and reader cannot drift apart.

The method writes an Int32 tag before the settings payload. It writes 0 when Settings is null and 1, 2 or 3 depending on whether Settings is a LiveSerialComSettings, LiveTcpComSettings or LiveUsbComSettings. The null case passes a plain int literal, and the others cast literals to Int32. These magic numbers carry the format's meaning but say nothing about it. The matching deserializer probably uses the same numbers, and it still needs a look. I'll write the tag from the LiveComType enum instead: None, Serial, Tcp and Usb, each cast to Int32. The enum values must stay 0 through 3 in that order, or files already written will no longer read back. I need to check that LiveComType exists with those members and values.

A test should serialize each settings kind and the null case and check that the first four bytes are exactly 0, 1, 2 and 3. It should also check that a round trip restores the same settings type.